The ranking trade code uses opaque names: the method that sends current holdings to Telegram at the scheduled hours is called `xf`. The hogа-row helper and its state struct are named `wm` and `ki`. Readers can't tell what these do without opening them. They should get descriptive names in the same Korean style as the surrounding fields, with behaviour unchanged.

Today the timer logic checks `보유텔레전송예정08`, `보유텔레전송예정11` and `보유텔레전송예정14`. When the hour/minute condition holds (for example `Minute < 59` or `Minute < 10`), it clears the flag so each send fires once, then calls `xf()`. `xf` only wraps `AddHoldingsToTelegram()`. Its doc comment explains it, but the name doesn't. I'll rename it so it reads as "send holdings to Telegram" and shares the `보유텔레전송` prefix with the flags that schedule it. That way call site and flag read together. I could inline `AddHoldingsToTelegram()` at these call sites instead. But the wrapper is documented as the scheduled holdings send, so keeping it and fixing its name is the smaller change.

This is a pure rename, so the three call sites here must switch in step with the declaration. The same cleanup covers `wm`/`ki` in the hoga row-building code, including their use in the price loop. I still need to search the project for any remaining `xf`, `wm` or `ki` references. The Korean identifiers are valid C#, so the build is the main check. A test only needs to confirm each flagged send still happens once and the hoga list builds as before.